The code that builds the PFD/MFD swap button is cluttered. It creates a throwaway local, copies it into the `_btnSwap` field, and casts a style lookup that is already typed. I want it tidied so it reads plainly, with the button behaving exactly as before.

Right now the button is built into a local `sw`, assigned to `_btnSwap`, and then wired and added to `UnitList` through `sw`. Its style is `(Style)StyleRes("GhostButtonSlow")`. Elsewhere, `StyleRes` is assigned straight to `Style` with no cast, so the cast here adds nothing. I'm cleaning up similar redundant temporaries in other files too, such as the copied loop variables and the extra card reference. I'll construct directly into `_btnSwap`, hook `Click` to `SwapRoles()` on the field, and add the field to `UnitList`. The role-swap comment moves onto the handler line.

Nothing observable should change. The button keeps its content, font size, left alignment and margin, and it still starts `Collapsed`. It is still added after both slot rows, before `RefreshSlots` and `RefreshCheckRows` run, so it still sits below them once visible. A check should confirm that the button is hidden at first and appears under the slot rows. It should also confirm that clicking it still swaps the PFD and MFD roles.